In HBlackHole, the launch code stores its aim vector in a variable called `a`, which says nothing about what it holds. A clearer name is wanted so anyone tuning the aim or the random spread can read the code quickly. This fits with similar naming cleanups elsewhere in the project.

Right now the start-up code builds a vector from the hazard's position to the player's position. When isRandomized is set, it adds a random offset along the right and up axes, each drawn from randVelRange. It then normalizes the vector and multiplies it by initialVelocity to set rb.velocity. The only problem is that this vector is called `a`. The comment above it explains its purpose, but the name should too, so I'm renaming it to initialDir. That matches its role as the launch direction before normalizing.

This is a rename inside one method, so behaviour shouldn't change. The offset is still added before normalizing, and the speed is still initialVelocity. I'm deliberately not restructuring the code, for example by pulling the random offset into its own helper, so that nothing changes except the name. The other renames going in alongside this one (shownAccuracy, gamePadState) are also name-only. A quick check is that the launch speed still equals initialVelocity with randomization on and with it off.